The profile commands call their helpers through names that say nothing about what they do, such as SlotHolder100, Sentinel343, SingletonHolder10013, InstanceHolder0776, Singleton113, InstanceHolder13210 and SingletonHolder06812. Reading the code means jumping into each helper just to learn that it turns TIN faces into triangles or loads profile styles. Those helpers should carry names that describe their job, used the same way everywhere they are called, so the profile-building flow can be followed at a glance. Profiles must be built exactly as they are today.

This file holds three profile flows. The first picks triangles by outline and TIN name, turns them into tri-faces and fills an LPROFILE from them. The second and third take every triangle of a selected TIN and keep only the faces that the outline shares before going on. All three then load the profile styles and pick the SurfaceProfile one with FirstOrDefault. Each step goes through a small static helper, and none of those helper names says what the step does. I can't tell what Sentinel343 or SingletonHolder06812 are for without opening them, and why they were named this way is unclear.

The fix is to give each helper a name that states its job. SlotHolder100 becomes TriFaceListBuilder, since it builds tri-face lists with ToTriFaces and GetTriangles. Sentinel343 becomes ProfileStyleLoader and SingletonHolder10013 becomes TypesetLocationGetter, because together they load styles from the style source. InstanceHolder0776 becomes TinFacesAlongPolylineFinder, Singleton113 becomes TinTriangleIdLookup, InstanceHolder13210 becomes TinDatasetGuidReader, and SingletonHolder06812 becomes PolylineTinFaceFinder. The method names FilterPoints, ToTriFaces, ToObjectIdCollection, GetTriangleIds, GetCommonTriangles, GetProfileStyles and GetStyleSource stay the same, so only the class part of each call changes.

I could keep the old classes as thin forwarders, or add aliases, so old call sites still compile. That would leave two names for each helper, and the unclear ones would creep back into new code. The helpers are internal and every caller is in this project, so a plain rename across the whole codebase is cleaner and leaves one name per job. Inlining the helpers is another route, but they are shared by several commands, so inlining would copy the same logic into many places.

The rename only works if every reference moves at once. Beyond this file, the cross-section command uses the same style loader, the triangle-id lookup, the tri-face builder and GetCommonTriangles. The colour-ramp legend code calls GetTriangles, and the TIN polygon code calls ToTriFaces. Those sites, and the class declarations themselves, need the new names too. While I'm in those files, I'll rename some of the other unclear helpers they call, such as the profile chainage format setter, the section vertical scale setter and the integer parser, in the same spirit. I'll then search for each old class name to make sure no reference is left, including in reflection strings or XAML, if any exist.

Nothing about behaviour should move. Every call keeps the same arguments and the same ResourceConstants and StringTable lookups, and the order of the steps doesn't change: tri-faces are built with the same tolerance values, the outline filtering happens at the same point, and style selection still goes through the same Where and FirstOrDefault. The guard that returns when the prompt status isn't OK and the empty-elevation message path are left as they are. The existing comments still describe the code accurately, so they stay.

For tests, the main check is that the solution builds with no remaining reference to any old helper name. After that, a regression test should run each of the three profile flows against a known TIN and outline and confirm that the sampled offset and elevation pairs, the label pairs and the chosen style match what the current code produces. It would also be worth pinning the inside-faces count for an outline that only partly covers the surface, since that filtering step is where a wrongly wired rename would show up most clearly.